Callers that only want to signal "this object changed" have to pass the generic status change type every time they call the object-changed notification. A parameterless form that reports a plain change would make these call sites shorter and consistent.

The object base class in VPObjects already has an OnObjectChanged overload that takes a status change type and raises the notification. That path also carries a comment about cross-thread exceptions when the caller is not on the main UI thread. Callers that mean nothing more specific than "changed" still have to spell out EVPStatusChangeType.Change. I want a parameterless OnObjectChanged that forwards to the typed overload with Change. Delegating keeps a single code path, so the thread handling and event raising stay the same. A default parameter value is the other option, but it would alter the existing signature, so I prefer a separate overload.

To name the enum briefly I add a using alias, Enumeration = Pelnolia.VPSystem.VPTypes.Enumeration. Since the file already imports Pelnolia.VPSystem.VPTypes, I need to check that the alias does not clash with anything named Enumeration there. A test should show that calling the new overload raises the same notification as calling the typed one with Change.